The Cypress bulk-transfer packet code hardcodes the literal 64 as the USB buffer size in several places. The limit should be stated once under a meaningful name so readers see what the number means and the short-packet and chunking checks cannot drift apart.

The send routine sizes its output buffer from a bare 64. When the data is shorter than 64 minus sizeof(BulkTrans), the buffer is exactly header plus data. Otherwise it is 64 bytes. The chunking loop caps each copy at 64 minus the current offset. All three places mean the same thing, the USB packet size, but nothing ties them together. If one copy were edited alone, the buffer could be smaller than what the loop writes into it. I'll replace each literal with a named USB_BUFSIZE constant. The class needs it defined as 64 so nothing changes in behaviour. I'll also check whether USB_BUFSIZE already exists elsewhere in the project before adding it. This fits a wider cleanup that names magic numbers, such as the XPort firmware block size of 30.

Edge cases stay as they are. A payload exactly USB_BUFSIZE minus the header size still takes the full-buffer branch, because the test is strict less-than. The loop's greater-than test still caps each copy at USB_BUFSIZE minus offset. A test should pin these packet sizes: 10 data bytes give a 14-byte packet, and at the boundary and above the buffer is 64 bytes, with chunk lengths unchanged.